Subscribers to the research API connection's authentication and session-assignment events never hear back. Authentication finishes and a session request completes, but no callback is raised. Callers need to be told the authentication status, and whether a session ID was obtained and what it is, so they can react.

Today the authenticate routine works out authenticationStatus (AUTH_SUCCESS, CANNOT_FIND_SERVER or AUTH_FAILED) and logs "cmWebConnect.authenticate DONE", and then it stops. The session request calls sendURL on "/getSession.php" only when authenticationSuccess is true and failedToConnect is false, and on success it stores the response in SessionLogManager.SessionID. Neither path raises onAuthentication or onAssignmentRequestReply. The cmWebConnection_ResearchAPI wrapper now forwards its event add and remove to inst, so handlers end up on this object and must be fired from here.

I'll raise onAuthentication with this and the final status right after the log, after a null check. For assignment, I keep a local success flag that is set only when sendURL succeeds. I then fire onAssignmentRequestReply in every case, including when the request is skipped because authentication failed, passing success and the current SessionLogManager.SessionID. On failure that ID is whatever it was before, so handlers should check success. Tests should cover one callback per call for each status, and success=false when not authenticated.